The forum domain tests fake a web request to get a signed-in member. They build an HttpContext by hand, call Context.Init, and put the user into a private request-data key. This ties the tests to System.Web internals and to an undocumented key. The tests should instead run the way code runs outside a request, on a database whose schema is set up the way the installer sets it up. Each test should also leave the global settings without a connection when it finishes, so that tests sharing the database collection cannot leak state into one another.

Today the constructor points Settings.Current at a brand-new database from the fixture and switches Installing on. It creates the Members role, forum permissions and a General forum, then switches Installing off. Next it builds an HttpContext from a fake HttpRequest and a StringWriter-backed HttpResponse, calls Context.Init, and signs Alice in. SignIn writes the user into Context.Current.Data under "__sd__currentUser", a key the domain code happens to read. Dispose clears HttpContext.Current and resets Installing, but the database connection stays set in Settings.

The weak point is the faked request. It depends on how System.Web builds a context by hand and on the name of a cache slot inside Context, and neither is something the tests should know about. Outside a request, User.CurrentUser falls back to the guest user. If the acting member is the guest row of the test database, the real code path picks it up with no request at all. So SignIn becomes a SQL update on the user table that clears isGuest on every row and then sets it on the chosen user's id. Both statements run in one command, so exactly one guest exists afterwards, and switching members in the middle of a test just moves the flag. I still need to check whether User.CurrentUser caches the guest anywhere outside a request. If it does, a second SignIn in the same test could return a stale user.

Setting up the database should match what the installer does, not rely on whatever NewDatabase returns. That probably means the schema, and possibly the guest row itself, only exist after deployment. I will run DBDeployment against a DeploymentContext that holds the new connection string, and only then hand that connection to Settings. Dispose should clear the connection through Settings as well, so a later test in the "Database" collection cannot accidentally write to a database it did not create.

Both SignIn and QueuedMailsTo need to run a small raw statement against a formatted table name, so I will give them one helper. It formats the SQL with Settings.Current.FormatTableName, binds a single @id parameter, and returns ExecuteScalar. The update returns null, which SignIn ignores. QueuedMailsTo passes the recipient address through the same parameter and converts the count. The parameter name reads oddly for an email address, but one helper keeps things simple. With these changes the System.IO and System.Web usings are no longer needed, and System.Data.SqlClient plus the deployment namespace are.

The existing tests should pass unchanged, and that is the real check. Posting, permissions and queued mail should behave the same when the member comes from the guest fallback instead of a faked request. Any test that calls SignIn part-way through should confirm that the new member really is the one acting.